The summary check (综表校验) misses stored summary rows that have no counterpart when the figures are recomputed from enterprise data. For example, a district with no enterprises can still hold a stale HZH1 row, and it is never flagged. This happens for the HZ1, HZ6 and HZH1 checks. Any stored row that the recomputation cannot match should appear in the result grid as a discrepancy, so users can find and clean up orphaned summary data.

Each of the three comparison routines loops over source rows, probably the stored summary rows. For each one it looks up matching target rows and assigns dr_target only when drs.Length == 1. It then walks the columns and compares values. When there is no match, dr_target is never assigned for that row. The comparison then runs against whatever dr_target already holds, or it fails to record anything. Either way, the orphaned row never shows up as a difference. That is the wrong outcome: a stored row with no recomputed counterpart is by definition inconsistent.

The fix is an else branch in all three routines. It imports dr_source into target_data as a reported row and continues, so the whole row is flagged instead of being compared field by field against nothing. I considered building an empty target row and letting the column loop report every field. Importing the source row directly is simpler and shows the user exactly which stored row is orphaned. The same pattern appears at three places, which are probably the HZ1, HZ6 and HZH1 paths, so all three need the branch.

The test should seed several regions but only one enterprise, under 130121. It should store an HZH1 row for 长安区 (130102), which has no enterprise, alongside a row for 130121. It should also store HZ1 总计 and HZ6 原表 rows for 130000. With city 130100 selected, the HZH1 check should list only 130102, not 130121. The HZ1 and HZ6 checks should each list their 130000 row.